In the Wii post-processing code, the local variable that builds the path to the player module is called `playerSubDir`. It is not a subdirectory. It is the subdirectory, a slash, the subdirectory name again and a trailing dot. Callers then append a variant and an extension to it. Anyone reading the copy calls has to work out the real shape of the string, and it is easy to use it wrongly as a directory. The name should describe what the value actually is. Behaviour and output paths must stay exactly the same.

In two branches the post-processor builds a string from `GetPlayerSubDir(EditorUserBuildSettings.wiiBuildSubtarget)`. The string is a leading slash, the subtarget name, a slash, the subtarget name again, and a dot. It is concatenated after `playerPackage` and before `variant` plus either ".map" or `moduleExtension`. The result is a full file path of the form dir/name.variant.ext. The local holding it is named `playerSubDir`. That suggests a folder you would join with another slash, when it is really a filename prefix that already includes the folder and the stem. The misleading name is the whole problem.

I'll rename the local to `playerPathPrefix` in both places it appears: the branch that has the `isDevelopmentBuild` handling and the later branch that copies the module before the map. I considered splitting it into a real directory variable and a stem variable. That would change more lines and risks altering the concatenation, and the aim here is clarity with no change in behaviour. I'm also leaving the expression that builds the string exactly as it is. The first branch starts with the string "/" and ends with ".", while the second uses char literals '/' and '.'. Since each expression is a string concatenation in which the char literals become their characters, both produce the same text.

Every use has to be updated together: the `FileUtil.CopyFileOrDirectory` map copy and the `CopyAndModifyUnityFile` module copy in both branches. Each branch declares its own local, so there is no shadowing or scope conflict, and no other code refers to these locals. The staging-area destinations, the `variants` array and the `wiiBuildDebugLevel` indexing stay as they are.

Since this is only a rename, a test should confirm that the resolved source paths for the map and module files are unchanged for each subtarget and debug level, in both branches. In practice, a build that stages the same files as before, plus compiling the editor code, is enough to show nothing was missed.